The title logo creates a new copy of the outline-shadow font material every time its colour is set. When the title is recoloured again and again, old copies pile up and are never reused or freed. Recolouring should reuse the title's own material, and this title's colours must still not bleed into other Text that uses the shared shader material.

Today TitleLogo.SetColor builds a fresh Material from ResourceCache.Inst.LoadShaderMaterial("UI-PsychFont-Outline-Shadow") on every call. It then sets the shadow colour and the outline colour on it. The copy is there so the shared asset stays untouched. But each call leaves the previous copy orphaned, and Unity does not free Material instances on its own. My plan is to keep one instance per TitleLogo in a private field, create it lazily on the first call, and assign and recolour that same instance afterwards. I'm not using the shared material directly, because that would recolour every other Text using it.

Every call still sets both colours, so reusing the instance leaves no stale values behind. The same per-call pattern shows up in DeckButton, RoundEndSet and PlayerItem, so I'm giving each of those its own cached material too. A test should check that repeated SetColor calls leave TitleText.material as the same instance. It should also check that the outline colour matches the latest call and that the shared material is left unmodified.